At the end of a match, the "who won / rematch?" message can be hidden behind other parts of the end screen, so players may not see who won. Also, the privacy policy lines sit too high in their scrolling list instead of starting below its top limit.

Today the scene builder creates `main.whoWon` as a plain Text on the end screen. It sets no sorting layer or order on it, so it probably draws in the default layer and can end up under other end-screen content. I will attach the project's existing `TextLayer` component to that text, with `NazivLayera` set to "Front" and `sortingOrder` set to 10. I prefer this to changing the renderer's sorting values directly in the builder, because the component is probably what other text already uses to get layering. The match test should wait a moment and then check that the renderer of "WhoWon" reports the "Front" sorting layer and the expected order. The test expects 11 even though I set 10, so I still need to look at how `TextLayer` applies the order.

The privacy lines use a hard-coded start of 4.2f, which has no tie to `privacyList.granica_`, set just before the loop to 1.2f. I will compute each line's position from `granica_ + 2.2f`. The loop still steps down by 0.8f per line. This moves the lines down by 0.8 and keeps them in step if the limit changes later.